Pressing OK in the radio settings dialog fails when a list has nothing selected. This happens when no COM port is listed, or when the stored frequency or baud rate is not among the choices. OK should then save whatever is selected, keep the stored values for anything left unselected, and close the dialog. It should never fail, and it should never overwrite a setting the user did not pick.

The OK handler always writes the frequency with `Module1.bt`, using `FrequencyPoints.GetValue(comboRadioChanel.SelectedIndex)`. When the stored frequency is not in the list, the index is -1 and that lookup probably throws. It then always writes the port byte and the baud rate into the `GetComSettings()` block. With no port listed, `comboPortNumber.Text.Remove(0, 3)` runs on empty text and fails. The text-building helper used by `AppliValidate` also calls `comboRadioChanel.SelectedItem.ToString()`, which throws on a null selection; the existing comment says that exception is swallowed.

One option is to force a default selection, such as the first item. I'd rather not, because it would quietly replace a stored frequency or rate the user never touched. Instead I'll guard each write. The frequency is written only when a channel index is 0 or above. The port settings are written only when both a port and a rate are selected, since both belong to the same block. So a port with no rate selected leaves the whole block alone. The helper will use `SelectedItem?.ToString()` so the channel simply drops out of the text. I still need to check that the pointer writes compile once they are no longer in their own `unsafe` block.

The test should cover two cases. First, with no ports listed, OK saves the chosen channel's frequency, keeps the baud rate at 9600, and hides the form. Second, with an unlisted stored frequency and rate, OK keeps both values even when a port is selected.